Every error code in each of the library's constants classes, such as PhonebookConstants, should be distinct. Today nothing checks this, so a copy-pasted value could make two different failures report the same code without anyone noticing. A test should catch such a clash.

This test file already checks that the exception type carries its message and inner exception and derives from ApplicationException. Nothing checks that the numeric codes in the constants classes stay unique. When someone adds a code by copying the previous line, a duplicate value compiles cleanly and goes unnoticed. I want one test that covers every such class rather than one assertion per class, so that classes added later are also covered. I find them by reflection over the assembly that holds PhonebookConstants and keep the types whose name ends in "Constants".

For each class I read the public static fields as int, count the distinct values and compare that with the field count. I pass the class name as the assertion message so a failure points at the offending class. The test casts every public static field to int, so it throws if such a class ever holds a non-int field. That probably needs a look. It needs System.Linq and System.Reflection added to the usings.